The wireless manager UI still refers to its custom controls library under the Acer.Empowering.Windows.Forms namespace. That library now lives under the Alririo.Empowering.Windows.Forms namespace, so forms that still point at the old name no longer resolve their buttons, labels and dialogs. The PAC provisioning form, like the other dialogs in the project, should reference the library by its current namespace so the UI builds and behaves as before.

The PAC provisioning form imports Acer.Empowering.Windows.Forms. It also uses the fully qualified name in two kinds of places. In InitializeComponent, lblDes is built as that library's Label, and btnOK and btnCancel as its Button. In the declarations region, the same three fields are declared with the fully qualified types. The remaining labels (lblProfile, lblAuthority, lblIssued2 and the lblstr ones) are plain System.Windows.Forms.Label, so they are unaffected. Because the library's namespace is now Alririo.Empowering.Windows.Forms, the using directive and every fully qualified reference break at once.

Changing only the using directive would not be enough, because the fully qualified names bypass it. I could shorten them to bare Label and Button and rely on the import. That is risky, though: System.Windows.Forms types with the same names are used in this file, and the System.Windows.Forms labels are written out in full, so ambiguity is a real concern. The safer change is a straight rename, Acer to Alririo, in each spot, which keeps the structure the designer expects. The same mechanical rename has to happen across the other forms, such as CCXSetting, FrmImportProfile, FrmMessage and FrmNetworkAdvisor. It covers their base Dialog classes and the Alririo.Empowering.Windows import as well. Resource files and project references probably still need a look.

There is no behavior to test beyond compilation. The check is that the project builds with no remaining reference to the Acer namespace, and that this dialog still opens with its OK and Cancel buttons and its description label working.